The recording-duration estimate is wrong in two ways. Short intervals, under 15 seconds, skip the per-page pressure calculation that they need, while long intervals get it instead. When not even one measurement cycle fits, the result is a negative duration. Both should give a correct, non-negative duration.

The comment above the branch says that a short interval needs pressures calculated per page, because equidistant pressures cannot reach every page. The condition tests `interval.TotalSeconds > 15`, which is the opposite. So the per-page path runs for long intervals and short ones fall through to the other path. The fix is to flip the comparison to `< 15` so the code matches its stated intent. Exactly 15 seconds still takes the non-per-page path, as it does now.

The duration is `interval.Ticks * (possibleMeasurementCycles - 1)`. If zero cycles fit, for example when `dataSetsAvailable / channels` rounds down to zero, this gives minus one interval. I clamp the factor with `Math.Max(..., 0)` instead of returning early. That keeps a single exit and still yields zero for exactly one cycle. Tests should cover an interval under 15 seconds, one over 15, exactly 15, and a memory too small for one cycle, which must return `TimeSpan.Zero`.